The XML string this method returns declares encoding="utf-16", even though it is meant to be saved and consumed as UTF-8. Readers that trust the declaration can then fail or misread the content. The output should declare UTF-8, stay indented, and carry no byte-order-mark character.

Right now the method builds an XmlDocument and saves it through a StringWriter. A StringWriter always reports UTF-16 as its Encoding, so doc.Save writes a declaration claiming utf-16. The text itself is just a .NET string, so nothing is really encoded yet. The mismatch only shows up once the string is written out as UTF-8 and another tool reads the header. I can't set StringWriter's encoding without subclassing it. Instead I'll save through an XmlWriter over a MemoryStream, with XmlWriterSettings specifying UTF8Encoding(false), and decode the bytes back with Encoding.UTF8.GetString.

The false argument matters. With a BOM, GetString would keep the BOM as a leading \uFEFF character in the returned string, which breaks naive parsers and string comparisons. I set Indent to true because the current Save(TextWriter) path probably indents already, and I want the layout to stay readable. The XmlWriter has to be disposed before I call ToArray, so that it flushes. A test should check three things: the result starts with a declaration naming utf-8, its first character is not \uFEFF, and it loads back into an XmlDocument with the same elements.